Under Mono the dashboard does not work reliably. Dialogs opened from its buttons often never appear, because their owner is the hidden workspace. After the competition workspace is closed with "← Zurück", the dashboard stays disabled, and a workspace shown a second time can come up disabled too. The button columns also get a horizontal scroll bar as soon as the vertical one appears. The status line should show the version and the multi-user status message, without the network role text in front. Every route's dialog needs to be visible and usable, and both windows must accept input afterwards.

Right now the dashboard keeps one MainForm(true) as an unseen host. Host() creates it with Opacity 0, and Open runs OpenDashboardTarget on it without ever showing it, so the form stays hidden. Every dialog a route opens is owned by that workspace. On Windows a hidden owner does no harm, but under Mono a dialog whose owner is hidden stays hidden too. The user clicks a button and nothing seems to happen, while a modal dialog sits somewhere unseen and blocks everything.

Making Opacity 0 a bit more transparent would not help, because what matters is the owner's visibility. Moving the dialogs to the dashboard as owner would mean changing every route, and the workspace's own code relies on being the owner. So for the length of a route I show the workspace, still at Opacity 0. I put it in the dashboard's place (Normal state, Bounds = Bounds) so dialogs centred on their parent appear where the user is looking. I call Activate() on the dashboard so the invisible window does not keep focus. After the route I hide the workspace again inside a finally block, so an exception does not leave an invisible window catching clicks over the dashboard. I check IsDisposed first, because a route may close it. The existing test for HasPendingW1805Workspace still runs after that, so a route into a section still ends in ShowWorkspace.

The second Mono problem is that ShowDialog(this) returns and leaves the owner disabled. In ShowWorkspace I set Enabled = true on the dashboard once the workspace hides itself. The workspace has the opposite problem: it owned dialogs during a route, and the next time it is shown modally it can come up disabled. Hooking only Activated is not enough, since that event may not fire reliably on a disabled window. I add one handler to both VisibleChanged and Activated. It returns when the form is not visible, re-enables it if needed, and then does the pending-section BeginInvoke that Activated did before. VisibleChanged also fires on Hide, which is why the Visible check comes first. The pending-section check now runs on every brief show during a route, so I still need to check that ActivatePendingW1805Workspace copes with being called while the form is transparent. ShowWorkspace also sets WindowState to Maximized, because Open now leaves the form in Normal state at the dashboard's size.

The columns have their own flaw. Buttons are sized to ClientSize.Width - 10. Once the FlowLayoutPanel needs a vertical scroll bar, that width no longer fits and a horizontal bar appears. I move the sizing into one helper that subtracts SystemInformation.VerticalScrollBarWidth plus a small gap and keeps the 200 minimum. Both Add and the ClientSizeChanged handler use it, so the two cannot drift apart. While I am in there I make the buttons a bit more compact (height 36, margin 2) so more routes fit before scrolling starts.

The status line currently puts NetworkRoleText(ActiveRole) in front of the multi-user status message. It should show only the version and, once the host exists, W6100MultiUser.StatusMessage. I still need to check what StatusMessage holds in each network role, so the line stays meaningful without the role prefix.

Testing has to happen under Mono. A route that opens a message box or dialog must show it in front. Afterwards no transparent window may stay over the dashboard, and the dashboard must accept clicks. A section route must open the maximized workspace and scroll to its section. "← Zurück" must leave the dashboard enabled, and opening the workspace again after a dialog route must leave it enabled. A column with many buttons must show only a vertical scroll bar. The same paths should be checked on Windows for regressions.